Two model objects that have identical extra (unknown) JSON properties compare as unequal and often produce different hash codes. The reason is that their additional properties are compared by reference. Equality and hashing should look at the content of those properties. That way deserialized models behave correctly in comparisons, dictionaries and sets.

In Equals, the model checks its declared fields such as Segment and then compares `AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two instances deserialized from the same payload, each with its own extension-data object, are never equal unless both are null. GetHashCode has the same problem: it uses `AdditionalProperties.GetHashCode()`, which is the object's identity hash, so equal content gives different hashes. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so equality and hashing follow token content.

I am not writing a manual dictionary comparison because the JToken helpers already handle nested values. The hash line stays inside the existing `AdditionalProperties != null` guard. I still need to check that `_jsonExtensionData` is what `AdditionalProperties` exposes and that it cannot be null while `AdditionalProperties` is not. The same fix goes into every model class that has this pattern. A test should deserialize the same JSON containing an unknown field twice, then assert that the two instances are equal and have matching hash codes.